The adjustment service no longer lines up with the data layer it calls. The node-update rows it builds for the stored procedure are keyed by company, but the procedure now expects the balance sheet each item belongs to. Confirming node adjustments relies on a unit-of-work query and bulk-update shape that no longer fits. I want node updates keyed by balance sheet, and I want confirming a tree's adjustments for a period to still mark those adjustments and their items ineffective and confirmed. The service must build and behave as before.

Two things in this service are out of step with the data layer. First, when collecting the rows passed as SpCompanyNodeUpdate, I fill NodeId and CompanyId from each item node. The procedure input now seems to be identified by node and balance sheet, so each row should carry the item's BalanceSheetId. That value is nullable, and the input takes a plain value, so I default a missing sheet to 0 rather than dropping the row. The list still goes through Distinct, which is probably meant to collapse duplicate node and sheet pairs. Whether that works depends on how SpCompanyNodeUpdate defines equality, so I need to check it. The static using of BaseSqlRepository also looks unused now, probably because the nested input types live elsewhere, so I remove it.

Second, ConfirmNodeAdjustment builds an IQueryable with _uow.GetQuery and passes it straight to UpdateFromQueryAsync, and the item query nests the adjustment query inside an Any. I rewrite it to go through adjustmentSet and adjustmentItemSet. The method loads the matching adjustment ids for the tree and period, then the ids of the items under those adjustments. It then calls the generic UpdateFromQueryAsync overload with a predicate that checks each row's id against those lists. The set values for both updates stay the same. This costs two extra round trips and an IN list that grows with the number of adjustments. I accept that, because it avoids depending on a query shape the unit of work may no longer translate. If nothing matches, both lists are empty and the updates should touch no rows.

A test should confirm a tree and period that have several adjustments. It should check that only those adjustments and their items become ineffective, and that other trees and periods stay untouched. A second test should check that an item node without a balance sheet produces a row with sheet 0.